The installer starts child processes (pip, helper executables, version queries) in several small helpers and never releases the Process objects afterwards. Each call leaks OS handles and, where output is captured, the stdout pipe, until the garbage collector gets to them. A long install runs many of these, so each started process should be cleaned up as soon as the helper is done with it, with no change to what the helpers return.

Three helpers all work the same way today. Each builds a ProcessStartInfo with UseShellExecute off, calls Process.Start, waits for exit, and then either returns nothing, returns ExitCode, or returns the trimmed stdout. In every case the Process is a plain local that is never disposed. Its process handle and the redirected StandardOutput stream stay open until finalization. I want each one wrapped in a using block so the handle is released deterministically. That holds even if ReadToEnd or WaitForExit throws, and the existing catch blocks still log or return -1 or "". ExitCode has to be read inside the using, before Dispose, because after that it can't be read. The return statements therefore move inside the block. In the output-capturing helper, ReadToEnd must stay before WaitForExit, since waiting first can hang once the child fills the pipe buffer. I'll keep that ordering and its comment.

The pip runner elsewhere has the same undisposed pattern, so it probably needs the same treatment and still needs a look. Behaviour should not change, so tests mainly need to confirm that exit codes and trimmed output still come back correctly from a stub executable. A failing start should still yield -1 or an empty string.